The application's SQLite database under the all-users application data folder (CALROLIN\data\data.db) is opened with a connection string that still sets a placeholder password. The connection string in the CALROLIN code carries its own, different placeholder, so the two places that open the same file do not agree on how to open it. Both should open the file the same way, with no password. Separately, the salt literal in the MD5 comparison reuses the same placeholder text as the `_authKey` value, and every row of the `keyMap` character table is the same digit sequence. Each of these should be a distinct, clearly labelled value.

The `ConnectString` getter builds a `SQLiteConnectionStringBuilder`. It points `DataSource` at `{CommonApplicationData}\CALROLIN\data\data.db` and sets `Password` to a placeholder before caching the result in `_connectString`. The CALROLIN code builds a connection string for the same path. Its comment says it must point to the same file that `CheckDatabaseFile` creates, but it sets a different placeholder password. Two connection strings for one file with mismatched passwords cannot both be right. The intended state is a plain, unpassworded file, so I am dropping the `Password` assignment in both places rather than trying to pick one placeholder. The `DataSource` format string stays the same in both, so they still resolve to the same path.

The comparison that checks `p2` against `HashPasswordForStoringInConfigFile(... + p10 + ..., "MD5")` wraps `p10` in the literal "AUTH_KEY_PLACEHOLDER". That literal is the same text later assigned to `_authKey`, which makes it look as if the two are meant to be one value. I am giving the wrapping literal its own obvious placeholder, "YOUR_AUTH_SALT", and leaving the `_authKey` assignment as it is. The comment above it about upper-case hex output still holds, because the hashing call and the `CompareTo(...) != 0` test do not change. The comment describing p2 as wrapped "by the key" probably deserves a look, since the wrapping value is now a separate salt.

The `keyMap` table is ten rows of ten characters. Today every row is '0' through '9', so a lookup gives the same answer whatever row it uses. I am filling each row with its own ten characters. I checked that no row repeats a character, so any per-row search, which probably ends in the `return -1` just before the table, still finds at most one match. The new rows mix upper and lower case ('A', 'L', 'Q', 'X', 'E', 'P' next to lower-case letters) and include symbols such as '$', '*', '&', '#', '!' and '@'. Whatever compares against the table therefore has to compare characters exactly, without case folding. That code still needs a look.

Anything that builds or checks values with this table, or that stores hashes made with the old literal, will produce different results afterwards. Any such fixtures elsewhere in the project have to be regenerated. Other changed files may hold those.

A test should confirm that neither connection string contains a `Password` entry and that both produce the same `DataSource`. A second should assert that `keyMap` has ten rows, each with ten distinct characters. A third should check that a lower-case digest is still rejected by the MD5 comparison.